When a ledger entry line is read through the IOutZapisElem interface, its WymiaryWn and WymiaryMa dimension lists come back null unless the public property was read first. Consumers of the interface should always get a list, empty when there are no dimensions, so they need no null checks.

Right now the explicit IOutZapisElem implementations of WymiaryWn and WymiaryMa return the backing fields _wymiaryWn and _wymiaryMa directly. The comment says those fields stay null until the public property has been read once, so the public getters probably fill them lazily. Any caller that only holds the interface sees null. I can route the explicit getters through the public WymiaryWn and WymiaryMa properties so the same fill-in happens on either path. That beats adding null-coalescing at each call site or in the explicit getters, because the public getter is already the one place that builds the list. The doc comment needs updating to say the lists are never null.

The existing test asserts that line.WymiaryMa is null for a line with only debit-side dimensions. That assertion captured the old behaviour, so it becomes Assert.Empty. The checks on WymiaryWn (references 44 to 47, values 1 to 4, IDWymiaru 6) stay as they are. I should still check whether other tests or callers compare these lists to null.